In EnemyDotBoom, the gold coin prefab field is named CoinPref1. There is only one coin prefab, so the trailing "1" hints at a second variant that does not exist, and it misleads anyone reading the drop logic. The field should carry a plain name that says what it holds. Coin drop behaviour must stay exactly the same. That means the same prefab loaded at Start, and the same spawn values, amounts and types for the random drop and for each checkpoint type.

Right now EnemyDotBoom loads the gold coin prefab once in Start with Resources.Load("Preafab/GoldCoin") and stores it in a private field called CoinPref1. Every drop path then passes that field to Goldcoin.SpawnCoin. The random branch uses 0.85 odds: it spawns either a 1.5f coin worth GrowUpCoin(CoinBase) with type 0, or a 2.2f coin worth GrowUpCoin(CoinBase * 3) with type 1. The other branch looks at LevelConfigures._LevelConfigures.CheckpointType. Type 0 spawns the base coin, type 1 spawns a 3f coin worth five times the base with type 2, and any other type drops nothing. All of these use the same prefab, so the numeric suffix describes nothing. I'm renaming the field to CoinPref.

I considered replacing the field with a separate prefab per coin tier, since the "1" suggests that was once the plan. That would change what players see, and it would need assets that may not exist. The rename keeps behaviour identical and only clears up intent. I'm not touching the misspelled "Preafab" resource path. It has to match the real folder name, so fixing it here would break the load. The field is private, which probably means no other script or serialized data refers to it by name. Still, I should search the project for CoinPref1 before renaming.

I'm also making a similar small readability rename in the interstitial ad setup, where a local named fuc becomes a clearer name. A test only needs to confirm that CoinPref is non-null after Start, and that each drop path still calls SpawnCoin with the same scale, amount and type as before, including no drop for unknown checkpoint types.